The follow-story helpers each build the path to the local follow list by repeating the literal file name "FollowStory.xml" in four separate methods: reading, removing, adding and saving followed stories. If one copy is mistyped or later renamed, reads and writes would quietly use different files and followed stories would seem to vanish. The file name should be defined once and shared, so every operation is guaranteed to touch the same file.

Right now GetItemsForFollowStoryFromLocal, RemoveItemForFollowStoryLocal, SetItemForFollowStoryLocal and the method that saves a whole list each call Path.Combine on CommonHelper.GetPathPersonalFolder("Library") with the inline string "FollowStory.xml". Nothing ties the four copies together. A mistake in any one of them would split the data across two files with no error, and with the read path returning null both on a missing file and on a parse failure, the symptom would be hard to trace.

I'm replacing each literal with a shared constant, FOLLOW_STORY_XML_FILE on ConstHelper. I'm keeping the folder argument "Library" and the Path.Combine call as they are. ConstHelper fits because it is where the project probably keeps values like this. A private field in this class would also work, but a shared constant lets other code find the same file without copying the string again. I need to check that ConstHelper exists and is reachable from this namespace, and define the constant with exactly the value "FollowStory.xml". Any other value would orphan files users already have on their devices. I should also look for the same literal elsewhere in the project.

Behaviour should not change. A test should confirm that the constant equals "FollowStory.xml". It should also check that a story saved through SetItemForFollowStoryLocal comes back from GetItemsForFollowStoryFromLocal and can then be removed by RemoveItemForFollowStoryLocal, which proves all three use the same path.